The in-engine scene tests for the home screen and related UI share the game's static data between tests, so a player set up in one test leaks into the next and results depend on ordering. The home test also waits on the running party units, which is slow and unreliable, and it leans on a 90-second timeout that hides hangs. The enhance test reloads the unit box in a way that may keep stale local units. I want each test to start clean, the home test to check only the unread-mail badge, and failures to show up sooner.

Right now `Open` calls `EngineHost.Init`, points `pot.Env.ApiEndpointUrl` at the test server and loads the scene. It does nothing about the statics the game keeps in `pot.MstData`, `pot.UsrData` and `RuntimeData`. Whatever an earlier test's player put there stays put. A later test can then see an old `PlayerID`, old deck or old units before its own login has finished, so `RunUntil` can be satisfied by leftover state. The game already has a restart path that calls `releaseAll` on these holders. Calling the same three releases at the start of `Open`, before `Init`, gives each test a fresh start the way the game itself does. That beats hand-resetting individual fields, which would miss things. I still need to check that `releaseAll` doesn't tear down anything `EngineHost.Init` expects to already exist.

The home test currently waits for `HomePartyFreeRanManager` to show active free-running units, then compares their `ResName`s against the current deck's units. That ties the test to animation and spawn timing and to deck contents. It is probably why the generous 90-second budget was needed. I'll narrow it to what the name promises about mail: wait until `ctrlMailIcom` exists with `Value == 1` and `home` is present. Then assert the active scene is `ui_home` and `PlayerID` is non-zero. Waiting on exactly 1 instead of `> 0` folds the old trailing equality into the wait. The party check can come back as its own test if it turns out to be stable.

With fresh state and no party wait, I'll drop the default in `RunUntil` from 90 to 30 seconds. A hung reply then fails a test in reasonable time. If any remaining test truly needs longer, it can pass its own value.

In the enhance test, the reload after enhancing calls `loadPlayerUnit(cb, null, false)`. I'll pass `true` instead. The intent is probably to force a full refresh from the server, so the removed material unit actually disappears from the local box rather than lingering. I should confirm what that boolean means in `loadPlayerUnit` before relying on it. Either way, the assertions should pin down that the base unit's `TotalExp` has grown and `GetUnit` returns null for the material.